In the formula editor, the code that finds the next slot and the code that finds the previous slot for Tab-style navigation are two near-identical copies of one loop. They differ only in the step direction, so a fix made to one copy can easily miss the other. Both directions should share one implementation and behave exactly as they do now.

Today NextSlotCaret walks the caret with StepRight until the step lands in a different slot whose Depth is at least the current one. It then returns a caret at the end of that slot, meaning index Children.Count. It returns null when stepping runs out. PreviousSlotCaret is the same loop, only with StepLeft and a variable named previous. The rule "different slot, not shallower, caret at the end" is written twice, and the two copies could drift apart. I'll move the loop into one private static helper that takes the step function as a Func<CaretPosition, CaretPosition?>. The two existing methods stay as one-line wrappers passing StepRight or StepLeft, so callers don't change. StepRight and StepLeft are static methods of the right shape, so they work as method groups. I'm not switching to a direction enum or boolean, because that would just add a branch inside the loop.

Behaviour has to stay the same. Moving left still puts the caret at the end of the slot, not the start, just as the old code does. Null still comes back when the walk only leaves slots. Tests should check both directions: entering a sibling slot, entering a nested slot, skipping over a slot that is shallower, and getting null at either edge of the formula.